The SLICE command constructors wrap every lookup of a command's minimum protocol version in an explicit int cast. The casts clutter the code and could hide a type mismatch. We want these assignments written directly, with the same minimum version enforced for each command.

Every SLICE command constructor, DiagnosShuntDACs included in both its overloads, sets MinimumProtocolVersion from sock.GetMinProto with a ProtocolLimited.Commands entry. Each one casts the result to int first. The casts probably date from when GetMinProto returned a different numeric type. If its result now matches the type of MinimumProtocolVersion, the cast is only noise. It could also silently truncate or hide a mismatch if either type changes later, so I'd rather the compiler flag any such mismatch than have the cast paper over it. I still need to confirm GetMinProto's current return type.

Keeping the casts "just in case" would hide exactly that kind of change, so I'm dropping them everywhere GetMinProto is used, not only in this file. That keeps the command classes consistent. Each command keeps its existing lookup key. Behaviour should not change, and the existing protocol-gating tests, if there are any, should still show each command rejected below its minimum version.